Several test suites build a small generated project with "dotnet build" and then check its output, and each one starts that child process in its own way. They disagree about which of the test host's MSBuild environment settings to clear. Only one of them turns off node reuse and shared compilation. Some capture stderr and some don't. As a result, the child builds can pick up the host's settings or leave build servers running, and the runs become flaky or hang. Every such test should launch its child builds the same reliable way.

In this test, a private Run helper starts "dotnet build TestPDF2Image.sln -nologo" and later the built exe under mono. It redirects both output streams and removes a fixed list of variables: MSBuildExtensionsPath, MSBuildSDKsPath, MSBUILD_EXE_PATH, MSBuildLoadMicrosoftTargetsReadOnly and VSTEST_HOST_DEBUG. It then waits on the full stdout read before it reads stderr. If the child fills the stderr pipe first, that order can deadlock. The ProcExplorer test instead strips every variable starting with "MSBuild" and reads only stdout. The PrinterExplorer test strips nothing, but it is the only one that passes -nodeReuse:false and -p:UseSharedCompilation=false. If MSBuild nodes or the compiler server stay alive, they probably hold the redirected pipes open and stall the read.

I don't want to patch each copy separately, because they would drift apart again. I'll move the logic into one shared launcher with a Run(file, args, cwd, out log) shape, plus a shared suffix that turns off the build servers. Each call site then appends that suffix to its build arguments. The helper should drain stdout and stderr at the same time. It should clear the union of what the tests clear today: a case-insensitive MSBuild prefix, which already covers MSBUILD_EXE_PATH, plus VSTEST_HOST_DEBUG. The mono run of the built exe takes no build-server suffix, because it isn't a build.

This file's private Run goes away, so its System.Diagnostics import may no longer be needed and still needs a look. The ProcExplorer and PrinterExplorer tests switch to the shared helper too. The existing assertions stay as they are: exit code 0 with the log as the failure message, and then the expected exe or the out_001.jpg and out_002.jpg outputs existing.